The revision status view crashes for a file whose server history has no Update or Add entry. When that happens there is no last-modified entry, and building the status throws instead of handling the case. The third status comparison is also off: it checks the local modified time against the server time without converting it to local time, while the other branches do convert it, so files can be skipped wrongly. Separately, clicking Save Revision throws when no plugin workspace is open. The status view should cope with this history, and the button should do nothing when there is no workspace.

Right now the status loop takes `lastRevision` from the end of `serverItem`, and `lastModifiedItem` comes from `LastModifiedServer`. Its summary says that method returns null when the history has no Update or Add entry. All three branches still read `lastModifiedItem.DateTime` without checking. The first two only get there after the history-type and signature checks pass, but the third branch, `localModifiedDate <= lastModifiedItem.DateTime`, runs for any item that reaches it. A null entry therefore throws. That third comparison also uses the raw `DateTime`, while the two branches above it call `ToLocalTime()`. `localModifiedDate` is compared as local time everywhere else, so this mix probably marks files as skipped or not skipped by the wrong amount of time.

I'm adding a `lastModifiedItem != null` guard at the front of each of the three conditions. I'm also making the third branch use `ToLocalTime()` so all comparisons use the same time base. Guarding each condition, instead of returning early from the loop body, keeps any later else branch reachable when there is no modified entry. Whatever status that branch gives is probably right for "no server modification known", but I should check what it does with a null entry. The doc comment on `LastModifiedServer` currently says the branches assume an entry exists, so it needs updating.

In `BtnSaveRevision_OnClick`, the cast `WorkspaceService.CurrentWorkspace as PluginWorkspace` can produce null, and `WorkspaceService` itself may be null. Then the save, merge, check-out and check-in sequence dereferences it. Using a null-conditional access and returning early when no workspace is found is the simplest fix, and it keeps the click a no-op. Tests should cover four cases: a history with only check-ins and no Update or Add does not throw, a local time equal to the server's converted local time is skipped, a local time one hour off is not skipped, and the button handler returns quietly when there is no PluginWorkspace.